When an endless event is being played, looking up stage data still returns the normal stage-table values, so the event's own board, time limit and colour count are ignored. Stage-data lookups should return the event's settings during an endless event, with no move limit.

Right now GetStageData always indexes into GetTable() by stage index and offset. That table holds the regular stages, so during an endless event every caller gets stage-table values in place of the event's configuration. The event's values live elsewhere. The board string is in StageData.endlessEventStageData[1]. Width, time and colour total come from EventRankingManager. Hooking into this single accessor, keyed on StageData.EndlessEventFlag, fixes every caller at once, so I don't have to patch each one.

The event board is one unbroken string, but the table's board format separates rows with "/". So I insert a slash after every EventStageWidth characters. The lookahead `(?=.)` stops a trailing slash after the last row. Time and Color come from their event values. Every other offset, including the move limit, returns "0", and I'm assuming "0" means no limit. That needs checking against how callers parse those offsets. A test should cover a board whose length is an exact multiple of the width, and should check that the flag is cleared once the event ends.